Muscle jitter and spring strength can only be set on each muscle one at a time. A ragdoll's root has no way to damp or boost the jitter, its frequency, or the stiffness of all its muscles together. That is needed to weaken or excite a whole character at once, for example while it flips or after it is hit.

Right now getJitterAmount returns jitter.amount times a sine of Time.time at jitter.frequency. applyFadeTo sets the joint frequency to the muscle's frequency times weakenedTo times the distance fade. Both read only per-muscle values, so the root can't scale them. The root already owns the muscles. It now holds muscleFrequencyMultiplier and two ValueOverride fields, jitterOverride and jitterFrequencyOverride. The muscles should read them through muscleRoot. Multiplying keeps every muscle's own tuning relative to the others. Overwriting the muscle values would lose that tuning.

For jitter, I scale the frequency inside the sine by the frequency override's value and scale the amplitude by the jitter override's value. For springs, the multiplier sits next to weakenedTo and fade. This assumes muscleRoot is always assigned and that ValueOverride defaults to a value of 1, which still needs checking. Otherwise jitter would silently stop. A test should set the root values and check that the joint frequency and jitter amount scale with them.